The transfer-function editor has no view of how the volume's values are distributed. That makes it hard to see where to place marks. The editor should show a histogram of the data behind the lookup curve, with one column per lookup segment. Sparse values must stay visible next to the dominant ones.

The Histogram class holds dc, img, xres and yres, and drawLines already redraws the curve onto a fresh copy of img. Nothing fills img with a distribution, though. I need to count every voxel in dc.val over zdim, ydim and xdim and map each value to a column with val*xres/4096, which puts the 4096 lookup entries into xres buckets. That is integer math, so a value of 2047 with xres 512 lands in column 255, not 256. A linear height would flatten everything except the background peak. So I scale heights by log(1+count)/log(1+max) and take the ceiling, which gives every non-empty column at least one pixel and makes the tallest one fill yres. Empty columns are skipped.

The bars are gray pixels drawn from the bottom up. Then drawLines runs so the curve sits on top of them. The index is safe only while values stay below 4096, and I should check that the data reader enforces this. A test should build a tiny DataContainer and check the exact column of 2047, an empty neighbouring column, a short bar, and a full-height column 0.